The cutscene track binding code reports problems through a mix of logging calls: some checks use `MSG.LogError` or `LogWarning`, while others in the same file already use `AffCriticalInfo`. Sibling cutscene binding files have the same mix, using `ErrorPlus`, `Error`, `AffWarning` and `AffInfo`. A missing binding can therefore surface differently depending on which track hit it, which makes cutscene failures hard to spot and filter. Diagnostics across the cutscene binding code should share one convention: a critical level for missing required objects and a debug level for trace notes. Unused namespace imports should also go.

Today this part of `CutsceneTrackManager` walks the timeline's tracks and binds each one to a runtime object. That includes the exchange and voice switchers from `SubtitleAndQuestionManager` and `ClassSubtitleManager`, spawned character animators from the `CutsceneCharacterSpawner` list, the Cinemachine brain on `CameraBrain.instance`, the virtual cameras behind named shot clips, and the armchair and character animators. Around each binding sits a null check that logs when the expected object is missing. Most of these call `MSG.LogError`. One trace note in the camera shot switch calls `MSG.LogWarning`. One check, for `CameraBrain.instance` being null outside play mode, already calls `MSG.AffCriticalInfo`. So a single method reports the same kind of failure through two different calls.

The underlying problem is that there is no single convention. The other cutscene binding partials that change alongside this one each have their own variant: `ErrorPlus`, `Error`, `AffWarning`, `AffInfo`. They are all being moved onto `AffCriticalInfo` and `AffDebugInfo`. If I leave this file on `LogError` and `LogWarning`, it stays the odd one out. Its failures would probably route differently from the rest of the cutscene code, and that is exactly what makes missing bindings hard to track down.

The mapping follows what each check means. Every null check that guards a required binding becomes `AffCriticalInfo`: the exchange switcher, the class exchange switcher, a spawned character being null, the cine brain in play and edit mode, the FPS vcam getter, the editor camera lookup by name, the activation track's brain, and the scene object lookup before the animator binding. The single `LogWarning` sits at the top of a shot case and marks which branch ran rather than reporting a failure, so it becomes `AffDebugInfo`. That matches how the sibling file handles its equivalent trace note. I could have made `LogError` the shared call instead, but `AffCriticalInfo` is already the call this file uses for its one existing critical check and the one the siblings converge on. Standardising the other way would mean touching more code for no gain. Message strings stay exactly as they are. Some of them read oddly, and renaming them is a separate concern.

I am deliberately not touching control flow. Several checks log and then dereference the same object anyway, for example binding `CameraBrain.instance.cineBrain.gameObject` right after checking `cineBrain` for null. Others log and then break out of the spawner loop. Those paths behave exactly as before; only the reporting call changes. I should confirm in `MSG` that `AffCriticalInfo` and `AffDebugInfo` are callable in edit mode, because this code also runs outside play mode. The existing `AffCriticalInfo` call in the editor branch suggests it is, but `AffDebugInfo` still needs a look.

The imports `IFSCL.Networking` and `IFSCL.Devirtualization` look unused in this file, so I am dropping them. Because this is a partial class, the real check is that nothing in this particular file refers to types from those namespaces. The compiler will settle that. Two of the sibling partials lose their own unused imports in the same sweep.

For verification, the main thing is that the project builds in both editor and player configurations. Beyond that, a test should pin down the routing. It could open a cutscene with a deliberately missing spawned character, or with no cine brain in the scene, and assert that the message appears on the critical channel with its original text. It should also confirm the shot-case trace note only shows up at debug verbosity. Binding results for a healthy cutscene should be identical before and after.